Code that asks the world tour manager for its pin schedule gets one back even before any theme has been entered, so it cannot tell "no theme yet" from "a theme with pins". The debug menu also needs a way to set its own difficulty deltas and have them take the place of the themes' deltas.

Today PinSchedule is an auto-property with a private setter, initialised to a new PinScheduler, so it is never null. Callers therefore cannot tell whether a theme is active. The state that already marks whether a theme has been entered is CurrentThemeName. I keep a single readonly pinSchedule field and make PinSchedule a getter that returns null while CurrentThemeName is null. I prefer this to assigning and clearing the scheduler on theme entry and exit, because that would mean tracking every place that sets CurrentThemeName. One scheduler instance also survives switching between themes. Whether stale pins from an earlier theme need clearing still needs a look. Callers that dereference PinSchedule before a theme is entered will now get a null reference, so each call site probably needs a null check.

For the debug menu I add OverriddenDifficultyDeltas, which is always non-null, and an OverrideDifficultyDeltas flag. The menu then edits one stable object and toggles the flag. The code that currently reads the themes' deltas has to consult the flag and use the overridden deltas when it is set. Tests should pin down three things: PinSchedule is null before any theme is entered and non-null afterwards, the overridden deltas take effect only while the flag is on, and the debug menu's controls drive both values.